The gmObjectBase partial class no longer builds against the current versions of the libraries it depends on. Several enum members it refers to have been renamed: display options, units, and billing criteria types. A few namespaces it imports are now static classes, and some imports point at assemblies the project no longer references. The class also ends up defining the same interface members in two of its partial files. I want the class to compile again without changing its behaviour: the same position-flag mapping, the same disabled units, and the same billing assignments. Subclasses must still be able to override the link and interactive-state members.

Right now this part of gmObjectBase uses enum names that have been renamed. It compares posflagData.DisplayPosFlag against DisplayOption.Hide and defaults the position-amount and calculation-data flags to DisplayOption.Show. disableTimeUnits adds Einheit.Tag, Einheit.Std and Einheit.Wo, and disablePau adds Einheit.Pau. When an object is written back, the cost carrier and the location are assigned with BillingCriteriaType.Billing and BillingCriteriaType.Location. None of these names resolve any more. The other partial files and the easyGM settings code hit the same problem: they use DisplayOption.Display and the long ColorSourceDef constants. So this is a coordinated rename across the project, not a local slip.

The mapping itself is simple, and I want to keep the meaning exactly. Hide becomes No, and Show or Display becomes Yes. The time units Tag, Std and Wo become d, h and wo, and Pau becomes pau. For billing, the cost carrier goes to Kostentraeger and the location goes to Ort. The position-flag logic stays as it is: anything other than No maps to DisplayPosflagDef.Yes. The comment above it still says "Hide maps to No", so I may reword it to match the new member name. disableStck is not part of the rename, and I leave it as it is.

The imports also need work. talbeNia.filterFramework, solvino.Einheiten and jaldavex.UndoBaseSolution are now static classes, so plain namespace imports fail. The fix is to switch those to using static, not to qualify every member. That way call sites that rely on their nested types keep working unchanged. The sibling partial file needs the same switch for filterFramework and UndoBaseSolution. The Contracts and TS_TSD_Tools imports refer to things the project no longer provides, so they go.

The larger issue is duplication. This file implements GetInteractiveObjectState, GetLinkedObjects and GetObjectLinks, and another partial file of gmObjectBase implements all three with the same signatures. That is a compile error, so one set has to go. I keep the one in the other partial file. Its implementations are built around GetInternalLine and return empty sequences when there is no internal line. Here, GetLinkedObjects and GetObjectLinks were virtual, so derived classes may be overriding them. The surviving versions must therefore become virtual, and so should GetInteractiveObjectState. Dropping the virtual modifier instead would silently break overriders or turn their overrides into errors. Once the three members are gone, the ILinkedObjects and IInteractiveObjectStateAccess regions here are empty and can go as well.

There is one behavioural difference I need to check. The version here always yielded a single RadiusObjectState with a gmObjectbaseGetRadiusStateObjectInfo. It also always yielded one read-only PartOfObject link to GetCommonDataNamedLine. I haven't yet checked what the surviving versions yield when an internal line exists, though they already differ from these when there is none. I need to compare them and check callers that expect a radius state or a named-line link, especially for objects without an internal line.

For tests, the build itself is the first check. Beyond that, I want a test that a posflag set to DisplayOption.No yields DisplayPosflagDef.No and any other option yields Yes. Another should confirm that disableTimeUnits adds exactly d, h and wo, and that disablePau adds pau. A third should confirm that write-back assigns the cost carrier as Kostentraeger and the location as Ort. Finally, a derived class overriding GetLinkedObjects should still get called polymorphically through a gmObjectBase reference.